The test suite is out of step with current game behaviour in two places. After a player picks a new avatar, the game now shows a confirmation notification, and the avatar test never dismisses it, so later steps run against a blocked screen. The settings persistence tests also restart the game while the language is still held in memory, so they never check that the saved language really survives a restart. Both tests should reflect real behaviour.

In the avatar test, once the server profile and `CoreManager.profile.avatar` both match the chosen link and the player's sprite has loaded, the test goes straight on to check a bad link. The game now raises a notification saying "avatar chosen", so `Scene.state` sits at `ScreenState.notification`. I want the test to wait for that state, check that `notificationText` contains the phrase, and then close it with `Scene.ui.OkNotify()`. That both confirms the notification appears and leaves the UI clear for the later steps, instead of leaving a modal that could interfere with them.

In the settings tests, `TestGame.Start("tuner")` is called right after the language toggle, and `LanguageManager.currentLanguage` keeps the value just set. So the assertions after the restart pass even if nothing was written to or read back from prefs. A real new process starts with a fresh value. Before each restart I set `currentLanguage` to the opposite language (english after choosing russian, russian after choosing english) and call `PlayerPrefs.Reload()`. Only a real read from prefs can then bring back the chosen language. The language assertions after each restart probably need a look to confirm they check it. The toggle checks for music, sound and vibro stay the same, though the reload also makes them depend on stored values.